The test helper that posts a page's form the way a browser would gets two kinds of field wrong. Text areas are never sent, so a field the form does have is either lost or makes the test fail when set. Also, a select that allows several options sends at most one chosen value. Tests of forms with these fields need the real submitted values.

Post gathers fields from the form body with one regex each: text and hidden inputs, checked boxes, and selects. It never looks for textarea elements, so their content is not posted. Their names are also never added to names, so passing one in set trips the "field the form lacks" failure. I'll match textareas with a name attribute and take their inner text, across lines with Singleline. I'll HTML-decode it, because the page renders the text encoded and the browser would submit the decoded value. I'll register the name and add one pair. The pattern expects the name as the only attribute, which is probably how these pages render textareas; that still needs a check against the views.

For selects, chosen always ends with Take(1). That fits a single select, where the first selected option or else the first option is sent. But select.Groups[2] probably marks a multiple select, and there every selected option should go. In that case the fallback already adds nothing. So I only need to loosen the limit to options.Count when Groups[2] matched. An empty multiple select then posts nothing, as a browser does. The doc comment should mention text areas. Tests should pin a multiple select posting each selected value, and a textarea's encoded content posting decoded. They should also show that overriding a textarea through set works.